There is no automated coverage that Barry can grab a cat lady in the park and then throw her. A regression in the grab or throw flow would go unnoticed. A test should confirm that Barry enters a holding state and later leaves it again.

The test harness already drives scripted runs through GameRun.Run, starting from GameRun.ToPark. It takes a setup action and a sequence of input strings, and those can be interleaved with Action callbacks that inspect state mid-run. So I can place a CatLadyPawn near Barry during setup. I give it Barry as its target so it comes to him, and add it with GameRun.Level.AddPawn. Then I feed repeated tries of the "2 S\n40" input, which probably presses the grab/throw key and waits. After each try I check Barry.State.

Timing is uncertain: I don't know on which try the cat lady is in reach. So I repeat twenty input/check pairs rather than asserting at a fixed frame. Two flags record the sequence. mHeld sets once State is "holding". mThrown sets only if a later check sees a non-holding state after holding began. I update mThrown before mHeld so that a single check can't count as both. The test should pin down both facts: a hold happens, and a release follows it.